No test yet covers a phone joining while the VR host runs the Studio with an audience. We want one showing that the joining phone ends up watching the puppet master's show, in the studio state. That way a break in this flow gets caught.

The companion tests already drive a VR host in another process through menu commands via StartHost. It prepends the welcome dismissal and waits, and its output is read and dropped. On the phone side, JoinTheRoom gives back a connected scr_multiplayerClient. What's missing is a case for the Studio opened with an audience. For that the host clicks Studio, waits briefly, clicks WithAudience, then waits long enough, 60 seconds, for the phone to join and settle.

The test should start the companion scene, launch the host with those commands, and join. It should then check two things: client.IsStudio() is true, and GetCurrentGameStateAsEnum() equals ClientMultiplayerStates.STUDIO. Those two are probably separate signals, so checking both catches them drifting apart. The host process has to be killed in a finally block so a failing assertion doesn't leave a stray game running. I'm reusing the existing helpers rather than writing new launching code, so the test stays in line with its neighbours.